Moving stock to and from dead stock loses sub-unit counts and can record the wrong supplier. When a dead-stock row already exists for an item, moving more units into it overwrites that row's loose-piece count instead of adding to it. Moving dead stock back onto an existing regular row does not add onto that row's own piece count either. When no regular row exists yet, the new one can get its supplier from whatever item was last opened on the regular stock view, not from the dead-stock row. Quantities and suppliers should carry over correctly in both directions.

Two routines move stock between the regular and dead-stock halves of dtstock. Stckadd moves units into dead stock: it searches for a row with the same item_code, deadstock='yes' and the selected company. On a match it sets qty_subunit to sbunit, adds the typed quantity to qty_unit, sets c = 1 so no new row is made, and exits the loop. deadstk_to_stk goes the other way. On a matching regular row it adds the quantity to qty_unit, but sets qty_subunit to sbunit + qty_sunit. With no match it builds drnew from the form and the dead row, and takes sup_name from namstock.

There are three faults. In Stckadd, the sub-units already on the dead row are thrown away. If the row holds some loose pieces and more arrive, only the newly moved pieces remain. qty_unit is summed a line below, so the two counts no longer agree. In deadstk_to_stk, qty_sunit is not read from the matched regular row, so whatever pieces that row held are not what gets added to. The supplier fault comes from the two module-level names. namstock is set by dgvstockshow from a regular-stock row, and namdeadstock is set by showdead from the dead-stock row loaded into the form. The move-back runs off the dead-stock form, so the supplier that belongs there is namdeadstock. namstock is stale at best, or from a different item if the user looked at something else on the regular view.

The fix is to add onto the matched row's own value: Val(finditm(...).Item("qty_subunit")) + sbunit in both routines, and namdeadstock for sup_name in the new regular row. I use Val, like the existing qty_unit line, instead of a direct numeric cast. The column is probably text in places, so Val probably also copes with an empty value. I leave the match conditions, the c flag and the Exit For alone. The doc comments need updating too: namstock's summary should say only Stckadd uses it, namdeadstock's should say deadstk_to_stk copies it, and the inline notes should say "added to" and "namdeadstock/showdead".

On edge cases, Stckadd tests finditm(0) for the deadstock flag while looping over chat, but only the first match is ever touched. That stays as it is. Sub-unit sums can now go past the number of pieces in a unit (for BOX, 10 PCS per box in the test masters) without rolling over into qty_unit. Normalising that is a separate question, so I don't take it on here. If showdead was never called in the session, namdeadstock is empty. That is no worse than today's stale value, but I should check the move-back path always loads the dead row through showdead first.

A test should set up an item with both a regular and a dead row holding loose PCS, using the StockOpen masters. It should move quantity with sub-units into dead stock and assert that qty_subunit is the old count plus the moved count, with qty_unit summed. Then it should move some back and assert the regular row's sub-units grow from their own prior value. A separate case should move dead stock of an item that has no regular row, after viewing a different supplier's item on the stock view. The new regular row's sup_name must be the dead row's supplier.